The number-formatting members of this control all rely on a private culture field called `ci`. The name says nothing about what it is for. Readers of the margin, module-width and size properties cannot tell that they are forced to en-US so the decimal separator is always a point, whatever culture the server runs under. I want this field to have a name that states it holds the US English culture, so the intent is clear wherever it is used. Formatting, parsing and fallback behaviour must stay exactly as they are now.

The control keeps one instance of `System.Globalization.CultureInfo("en-US")` in a private field named `ci`. The string-typed properties use it in both directions. Getters call `ToString("0.000", ci)` or `ToString("0.0000", ci)` on values from `counts` such as `BaseLeftMargin`, `BaseModuleWidth`, `BaseTopMargin` and `Offset`. Setters call `System.Convert.ToDouble(value, ci)` to parse the incoming text. The backup strings in the top-margin and mils setters are also written and read back with `ci`. This is what makes "0.0254" mean the same thing on a machine whose culture uses a comma.

Nothing here is broken at runtime. The problem is readability. `ci` is a two-letter name standing in for a choice that matters, and only one comment, on the left-margin getter, explains that en-US is used so the separator is always a point. Every other call site passes `ci` with no hint of why. Someone reading the code could easily mistake it for the current culture, or swap in the thread culture without understanding the consequence. Calling it `usCulture` puts the intent in every call.

The code suggests alternatives I am not taking. One is to drop the field and use `CultureInfo.InvariantCulture` directly, which would also give a point separator. That would swap one culture object for another across every format and parse in these properties, and I don't want to reason about whether the two ever differ for these format strings. Another is to make the field `static readonly`, which would be a reasonable cleanup, but it changes the declaration rather than only its name. Keeping the same en-US instance and only renaming it keeps the output and parsing byte-for-byte the same.

The rename has to reach every reference, or the build breaks. That includes the field declaration near `pixelsPerCM`, the left-margin and module-width properties, and the top-margin and mils setters. The mils setter uses `ci` three times: parsing `value`, formatting the backup with "0.0", and parsing that backup back. The top-margin setter uses it to format the "0.0000" backup, parse the new value, and restore the backup in both the below-threshold branch and the catch block. Because the field is private, only this class can refer to it. I still need to search the rest of the file for any other use of `ci`, and probably check whether the class is partial and has another part using it. The compiler will flag any reference I miss, so a clean build is the real check.

No behaviour should change at the edges. Values under .0001 for the top margin, and under 1 for the mils property, still fall back to the previous value rounded to four decimals and one decimal respectively. Unparsable text in the try-guarded setters still ends up in the catch path. Format strings and thresholds stay the same.

A test should pin this down by running under a comma-decimal culture such as de-DE. Setting the left margin, module width, top margin and mils from strings with a point should give the same getter strings as before, for example a 10-mil input producing a top margin of 0.0254. A below-threshold input to the top-margin and mils setters should leave the previous value in place, rounded as described.